Tidy up this grid form's code. The currency format for the grid's amount columns is built with an explicit int cast on the rounding setting. The row-activation override also reads the active row into a local that is never used. Both add clutter and compiler noise, and neither should change behaviour.

LayoutGrid builds its currency format string by passing BO.CH.Settings.General.Rounding.Amount through an (int) cast into FormHelper.GetCurrencyFormat. The cast probably dates from when the setting was an enum or a different numeric type. It is now redundant if Amount already matches what GetCurrencyFormat expects, or if the helper has an overload for it. I still need to confirm the type of Amount and the helper's parameter, because dropping the cast only compiles cleanly if they line up. It must also bind to the intended overload, so the decimal-place count stays the same.

DataRowActivated calls the base method and then assigns ActiveDataRowObject to a local, empl, that nothing reads. I am deleting the assignment rather than putting it to use. The override then only calls base, so it could be removed entirely, but I am keeping it in place with the base call. A quick check that the amount columns still show the same formatting is enough.